When working out who "cut" (chặt) whom at the end of a round, the game decides which played hands count as bombs. Today it can count ordinary five-card hands such as a straight, a flush or a full house as bombs. Only four of a kind and a straight flush should count, so the cut is credited correctly.

While scanning `_danhSachBaiDaDanh` for the last bomb, the loop treats a hand as a bomb if its `Type` is at least the magic number 15 or equals `CardType.Quarter`. The comment there lists four of a kind, straight, flush and full house. That hard-coded 15 is probably why ordinary five-card combinations get through. Once one matches, `chatHangPlayerIndex` is set to that hand's `PlayerHit` and the bomb is recorded, so a plain straight or full house can be scored as a cut. I want the rule tied to the enum instead of a literal. I'll test `Type >= (int) CardType.TuQuy` and correct the comment to four of a kind and straight flush.

This works only if `CardType` puts four of a kind and straight flush at or above `TuQuy`, with every other hand below it. I still need to check the enum order, and whether `Quarter` and `TuQuy` are the same hand or `Quarter` sits below `TuQuy`. A test should play a four of a kind, then a straight flush, and check that each sets `chatHangPlayerIndex`. It should also check that a last-played straight, flush or full house does not.